The contact-tracking routine in the Contacts class does a full scene scan every time it runs. It searches for all colliders twice and for all player controllers once per matching collider. The scene should be searched once per call, with the results reused. The behaviour must stay exactly the same, including which contacts are recorded and which players are blocked, since this runs frequently and the repeated searches waste time.

Right now the method calls UnityEngine.Object.FindObjectsOfType(typeof(Collider)) in two separate loops. The first loop handles the "FrontisLayer"/"LeftWallLayer" blocking; the second runs only when the ball exists and has a Rigidbody, and checks proximity. Inside both loops, FindObjectsOfType(typeof(PlayerController)) runs again for every qualifying collider. That happens for each enabled front or left-wall collider, and again for each "PrepareHitLayer" or "BadHitZoneLayer" collider in the ball branch. Each of these calls walks the whole scene, so the cost grows with colliders times objects.

I'll take both arrays once at the start, into colliders and players, and iterate them everywhere. Within one call nothing in these loops creates or destroys colliders or players; Block and the Inside checks probably only move or test transforms, though Block is worth a quick look. So the snapshot gives the same sets as the repeated searches, and the order stays the same too. The cost is that the player search now runs even when no collider qualifies. That is one cheap call compared with many, so I accept it. I keep the arrays typed as UnityEngine.Object[] so the existing casting foreach loops stay unchanged. A test should check that the blocked players and the contact pairs recorded in now match the current behaviour for a scene with several players and several zone colliders.